In AddListeners, the listener attached to the map's next button is named eventListenerMouse, but it is a one-by-one touch listener that handles touch events. The misleading name confuses readers about the input source. It should be renamed to reflect touch handling, with no change in behaviour.

AddListeners creates a CCEventListenerTouchOneByOne and turns off IsSwallowTouches. Its OnTouchBegan handler casts the event's CurrentTarget to a CCSprite and converts the touch's screen location into world space through the sprite's layer. The listener is then attached to commonScene.map.nextButton. The variable is called eventListenerMouse even though nothing here involves a mouse listener; the name probably dates from an earlier approach. I'm going to rename it touchListener so it matches its type and the touch/touchEvent parameters.

This is a local rename only. The variable is declared inside AddListeners, so the declaration, the two property assignments and the AddEventListener call are the only places it appears, and no other code can reference it. The handler body, the swallow setting and the target button all stay the same. There is no behaviour to test beyond confirming that the project still builds and that tapping the next button still responds as it did before.